After a caller subscribes to ListChanged and then unsubscribes, the list misbehaves. Inserting or removing an item can add a duplicate or drop an extra entry, subscribing again can hook the underlying list a second time, and disposing can leave the wrapper attached to the original list. Every operation should behave correctly no matter how subscriptions come and go.

Right now the code uses `listChanged == null` to stand for "not hooked to originalList". The add accessor attaches `originalList_ListChanged` only when there is no subscriber yet, and sets `IsBound = true` when it does. The insert and remove paths skip `BaseInsertItem` / `BaseRemoveItem` when a subscriber exists, because the mirroring handler already applies the change. Dispose detaches only when `listChanged != null`.

That breaks once every subscriber has unsubscribed. `listChanged` is null again, but the handler on originalList is probably still attached; I need to check the remove accessor to confirm it never unhooks or resets `IsBound`. After that, an insert updates the inner list itself and the handler mirrors the same change, so the item appears twice, and a remove drops two items. A new subscription attaches the handler a second time, and Dispose leaves it hooked. The condition that actually matters is whether the handler is attached, and `IsBound` already records that. So I switch all four checks to `IsBound` and update the comments to match. Tests should cover three cases after a subscribe/unsubscribe cycle: an insert and a remove each change the count by exactly one, a resubscribe mirrors each change only once, and Dispose detaches from originalList.